The line-configuration selection dialog is cluttered with explicit casts that add nothing. The grid field is cast to DataGridView every time it is used. Each column is cast to DataGridViewBand just to read its Index. The type pointer passed to ItemObjectFactory is cast to the type it already has. This noise hides what the row-building code actually does and makes small edits error-prone. The sibling line-phase and HVCB dialogs are being tidied the same way. I want this file to read plainly too, with behaviour, column placement, row tags and OK-button enabling left exactly as they are.

Right now ItemObjectFactory sizes its object array from the grid's ColumnCount, written as ColumnCount - 1 + 1. It then fills five slots (id, type, phase, neutral, grounding) by each column's Index. The values are strings converted with Module1.eoio from fixed offsets in the native record (0xc, 0x40, 0x44, 0x48, 0x4c). AddItem builds that array, adds a row, and stores the raw pointer as the row's Tag. The page setup enables buttonOK only when RowCount is above zero. Every one of those accesses goes through a cast: ((DataGridView)this.exDataGridView_LineCfg), ((DataGridViewBand)this.linecfg_x).Index, and (CWHLineCfgType*)theType. The grid field is probably a DataGridView subclass and the column fields are DataGridViewColumn, so the casts are upcasts that the compiler would apply anyway. The pointer cast is an identity cast, since AddItem's parameter presumably already has that type. Nothing here is a bug. It is noise.

The plan is to drop each of those casts in place and change nothing else. I could also rewrite the length expression as plain ColumnCount, or simplify the odd (byte)(... ? 1 : 0) != 0 expression that sets buttonOK.Enabled. Both are tempting, but they go beyond cast removal. Keeping the change purely mechanical makes it easy to confirm that behaviour is identical. I am also leaving the checked blocks, offsets and eoio calls untouched.

The main thing to verify is that member lookup stays the same once the casts are gone. If the custom grid type hides Rows, RowCount or ColumnCount with a `new` member, the cast-free call would bind to that member instead of the DataGridView one. That needs a look in the grid class before I commit. The same goes for Index on the column fields: I should confirm they are declared as DataGridViewColumn, or something that does not shadow Index. The line-phase and HVCB dialogs get the matching cleanup. The line-phase file also drops casts around ShowDialog, IWin32Window and the Controls.Add calls, so the whole set should be built together.

There is little new to test, but a light check is worth having. Open the dialog with a few native records and confirm each string lands in the matching column. Confirm each row's Tag still holds the native pointer. Confirm OK is disabled when no rows load and enabled when at least one does. Beyond that, a clean build with no new warnings is the real signal that the binding has not shifted.